Multi-threaded downloads sometimes lose the final byte of a part. This happens when a part's size is exactly one byte more than a whole number of blocks. The saved file then differs from the source. Every part should arrive complete, whatever its size relative to the block size.

Today each block's end is computed as `length - left + blockSize + range[0] - 1`. That end is clipped to `range[1]` only when it runs past it. Take a range like 0-300 with a 100-byte block size. After 0-99 and 100-199, `left` is 100, and the computed end is 299. That is not greater than `range[1]`, so no clipping happens and the block is 200-299. Byte 300 is never requested. This suggests `length` is one short of the inclusive byte count, probably `range[1] - range[0]`. The off-by-one only shows when the end lands exactly one short of `range[1]`.

I could correct `length` itself, but it is probably also used by the loop, `left` and progress, so changing it needs a wider look. Instead I decide the last block by what remains. When `left <= blockSize`, the block ends at `range[1]`. This covers 0-332, giving 300-332, and the 0-300 edge, giving 200-300. It also covers a range that fits in a single block. I will update the comment with both examples.

A test should download parts each one byte larger than a 0.1 MB block, three parts of 104858 bytes. It should assert that the download completes and that the saved file is byte-identical to the source.